The matrix report definition cannot express several things users already set up for matrix transforms. It cannot rename or drop the leading sample and positions columns, or add a sample-number column. It cannot give each column conditional formatting. It cannot filter rows by one column's value, whether by plain text, regular expression or numeric expression, or hide that column afterwards. It cannot sort by a column or cap the number of rows. Today those reports come out with fixed columns, every row in source order, and default formatting. The report definition should carry these settings so the rendered report matches what was configured.

Right now the report data class holds column headers, orientation and notes, plus a HasNotes helper. Everything that shapes the row set or the leading columns is missing, so whatever renders the report can only put out the default layout. The matrix transform side already has constants for the sample, sample number and positions column names in MatrixTransform.TransformConstants. I want the report to default to those same names so an unconfigured report looks exactly as it does now.

I'll add plain settable properties and leave the rules in the renderer. The renderer reads the settings. For the fixed columns, a blank sample or positions name drops that column. The sample number column stays hidden unless IncludeSampleNumberColumn is true, which keeps today's output when nothing is set. ConditionalFormattings is one list, indexed from the first column after the fixed ones, and a null entry means default formatting. That way it needs to be as long as the column list.

Filtering needs care. FilterRowsByColumnIndex is nullable, and null means no filter. SelectedFilterColumnName wins when set and is resolved against the header names. I need to decide what happens when that name doesn't match any header; probably no filtering rather than an exception, but the consumer has to check. The three filter kinds are independent strings, and IsAtLeastOneFilterRowSpecified tells the renderer whether any of them applies. The numeric expression goes through an injected ISimpleEvaluator, with the cell value bound to EvaluatorFilterVariable. That constant still has to exist or be confirmed wherever the evaluator lives. A null evaluator with a numeric expression set is an edge case the renderer must handle. OrderByColumnIndex null keeps the source order. LimitRows of zero or less means no limit, so the default int value does nothing.

Other files have to change too. The code that builds this report from transform settings must copy the values across. The renderer must apply them in a sensible order: resolve the filter column, filter, optionally hide the column, sort, then limit. Tests should pin down several things. Defaults must reproduce the current output. A name-resolved filter column must take precedence over the index. Descending sort must work. A limit of zero must keep all rows. A null conditional formatting entry must leave that column untouched.